An encounter has no record of its own waves or of which one is running. So nothing can tell when the encounter's last wave has finished. The encounter should keep its waves in order, know the current one, and report whether it has any waves at all.

Today the encounter class holds template-ignored state such as PackageName and can switch packages. Each WaveComponent runs its own state machine: Running, then SpawnCompleted, with completion conditions. Nothing at the encounter level knows the order of the waves or which one is active. Code that wants to react to the final wave ending has nothing to ask. I am adding an ordered list of WaveComponent on the encounter and a current index with a private setter, so only the encounter advances it. A wave exists to be the last one only when the list is non-empty, so the check for that is simply "count above zero".

I keep these members internal rather than public. That way they never reach templates or the property grid, and I don't need extra TemplateIgnore or Browsable attributes. The index starts at 0, which only points at a real wave when the list has entries. Callers must check whether waves exist before indexing. Something still has to fill the list in order and move the index when a wave completes. I need to look at where waves are set up and where completion fires. A test should check that an encounter with no waves reports no last wave, that one with waves reports one, and that the index starts at the first wave.